A bare tone mapping panel, created on its own rather than through one of its subclasses, does not work today: hosting it in a form and turning its histogram off probably fails. It should load like its subclasses do and hide its histogram when asked.

The constructor of ToneMappingControl is empty, so a plain instance never builds its own child controls. Subclasses build their own histogram panel and hand it over through panelHistogram. The base type has nobody doing that. Its HistogramPanel is probably left unset, so the ShowHistogram setter or a read of HistogramPanel.Visible has nothing to act on.

The constructor could simply call InitializeComponent every time, but it runs before the subclass constructor. Each subclass would then get the base layout as well as its own, with two histogram panels and duplicated children. So I call InitializeComponent only when GetType() is exactly typeof(ToneMappingControl), and leave subclasses alone. The test hosts a bare ToneMappingControl in a Form, shows it so the handle exists, sets ShowHistogram to false, and asserts HistogramPanel.Visible is false. I still need to check that no existing subclass depends on the base constructor leaving things unbuilt.